The project's scripts produce avoidable compiler and IDE warnings: a local that is never used, casts that add nothing now that the generic `Instantiate` and `Resources.Load<T>` return the right type, and a redundant re-fetch of game data. Behaviour should stay identical, with less noise.

In this file, the Escape handler stores the result of instantiating `canvasQuitPrefab` in a local `canvas` that is never read, and it adds an `as GameObject` cast. The same redundant cast appears where `canvasReceivedHatPrefab` is instantiated. `Instantiate` on a `GameObject` field already returns a `GameObject`, so I drop the cast, and I drop the unused local in the quit path. In the reward branch a local `gameData` is fetched again from `GameData.GetSharedGameData()`. It probably shadows a `gameData` field or an earlier variable that holds the same shared instance. I remove the local so the code uses that existing one, but I still need to confirm it is in scope and really is the shared object, or the hat count would land on the wrong instance.

The other changed files get the same treatment: casts become generic loads, a throwaway `Hex` allocation goes, the `n` alias for `N` goes, and a `== true` comparison goes. I am not rewriting any logic. A test should check that Escape still opens the quit canvas once, and that a reward still adds `numHatsRewarded` to `numMagicHat` and shows the matching text.